In DRGateQuestSortiePartyListManager, GetOpenSaveKeyString builds up its result in a local variable named "answer". The name says nothing about what the value is, which is the key used to save whether the sortie party list is open. That makes the method harder to read and review next to the other save-key code. Please give that local a name that says what it holds. The method's behaviour must not change: it must return the same key for every SaveType and quest type, including the empty-string fallback.

GetOpenSaveKeyString switches on SaveType. For MainQuest, SpecialQuest and GateQuest it picks the matching DRCommonUIUtility open-save key. In the quest-start case it switches again on DRTemporaryGameData.DRQuestSelectData.SelectQuestGroupData.Type, and Main, Special and Gate map to the same three keys. The result is held in a local called "answer", which starts as string.Empty. Any case that is not handled leaves it empty, and the existing comment calls out that fallback. The name "answer" hides what the value means, and nothing else is wrong with the method.

I'll rename the local to "saveKey" at every place it is assigned and at the return. I'm not reshaping the method into early returns or a lookup table, even though the repeated key choices invite it. The goal is clarity without any change in behaviour, and a rewrite would risk moving the empty-string fallback, which the comment explicitly documents. The variable is local, so no other code is affected and no callers need to change.

Because this is a pure rename, there is nothing new to test. Any existing checks on the method should still pass. If a test is wanted, it should pin down the mapping from each SaveType to its key, all three nested quest-type mappings, and the empty string returned when neither switch matches. The rename must not disturb any of those outcomes.